The lazy singleton accessors across the managers, TransitionManager included, are crammed onto one line, which makes them hard to read and step through. I want them laid out as multi-line blocks, consistently everywhere. TransitionManager should also stop publicly exposing its definitions.

Today TransitionManager.Instance is a one-line getter that creates the instance on first access and returns it. The same one-liner is repeated in PacLocalization, StatManager, SoundManager, SettingsManager, KeyConfig, LightingManager and other managers. I want to keep the behaviour exactly the same, with the null check, construction and return unchanged. I am only spreading it over separate brace-delimited lines and using the same layout in every manager, so the pattern looks uniform. Pulling it into a shared generic base would be tidier, but that touches every type's inheritance, and LightingManager even subscribes to events in its constructor.

Definitions is a public auto-property with a private setter. I am turning it into a private field that Initialize assigns. This drops a public member, so I still need to search for any caller reading TransitionManager.Instance.Definitions, because that would stop compiling. A test only needs to check that Instance returns the same object on repeated calls and that Initialize still accepts the container.